The recommendation request puts today's date into its query string, but the separator between the year, month and day follows the device's culture. On some locales the server receives a date it may not expect. The date should look the same on every device.

GetRequestPath builds the full URL from AzureApiBaseUrl and ApiRecommendation, then appends "?date=" and DateTime.Now formatted as "yyyy/MM/dd". In a .NET custom format string, "/" is not a literal. It stands for the current culture's date separator, so a culture whose separator is not "/" sends a differently punctuated date. I am keeping the format string and passing CultureInfo.InvariantCulture as the provider, which always yields "/". Escaping the slashes as literals would also work, but the invariant provider matches what the activity-posting code is getting in the same pass, where timestamps and the post body format move to the invariant culture. The date still comes from the local clock on every call. The separator and the calendar are pinned.

A test should set CurrentCulture to a culture whose date separator is not "/" and run GetRequestPath. It should then assert that the query date uses slashes. Afterwards the test should restore the original culture.